Several click handlers on this form still carry designer default names such as pictureBox1_Click, pictureBox1_Click_1, label19_Click and label25_Click. None of them says which control it serves. The names should match the controls they are wired to, so the form is easier to read and maintain, and behaviour must stay the same.

The handler for pictureBoxStoreRoom is called pictureBox1_Click. The one for pPASS, which calls setProgramPERMISSION("PASS"), is pictureBox1_Click_1. The empty handlers for lpermissionIN_PAT_DEPT and lPASS are label19_Click and label25_Click. These names probably came from how the controls were first named in the designer. The doc comments on the two picture-box handlers already say which control each one is wired to, which shows how little the names tell a reader. I am renaming each handler to the control-name-plus-_Click pattern: pictureBoxStoreRoom_Click, pPASS_Click, lpermissionIN_PAT_DEPT_Click and lPASS_Click.

The designer file subscribes these methods by name. Its matching Click += lines have to change at the same time, or the build breaks. I am keeping the two empty label handlers rather than deleting them and their subscriptions. That keeps this a pure rename, and deleting them is a separate decision. After the rename, I still need to search the project for any other reference to the old names. A check should confirm that the form compiles, and that clicking the store-room and PASS icons still sets the same program and permission values as before.